On later starts, when the bundles are already unpacked from StreamingAssets, the unpacker still reports zero progress. Lua scripts or loading screens that wait for unpack progress to reach 1 therefore never see it finish. Progress should read complete on every start.

Today InitAssets asks UnpackResources whether it IsUnpacked and only calls StartUnpack and waits on getProgress when it is not. On a later start the unpacker is never told anything, so its progress stays at 0. The existing test even asserts 0f after a restart. Anything that polls progress from Lua sees an unpack that never finishes.

I could set the flag from InitAssets, but the already-unpacked check belongs in StartUnpack itself. That way any caller, Lua included, gets the same behaviour. StartUnpack will check IsUnpacked first, set _bCompelete and return early, before the "still unpacking" branch on _iLoadingCount. InitAssets then calls StartUnpack unconditionally. Its wait loop ends at once, because getProgress probably reads that flag; I should confirm this. The comment should say that later starts find the bundles already unpacked. The restart test should expect getProgress to be 1.0 when read through Lua, and should check that the Model version is not cached, so nothing is copied again.